The scripts have local variables that exist only to hold a value that gets used once on the next line, or that are assigned and never read. Two examples in the player controller are the camera rotation copied into a `quaternion` local before lerping, and an `Instantiate` result stored in `test` and then dropped. These add noise and may cause unused-variable warnings. Tidy them up without changing behaviour.

In the non-grounded branch, the player script copies `Camera.main.transform.rotation` into a local called `quaternion`. On the very next statement it lerps from that copy toward `Quaternion.Euler(0, 0, 360)` by `Time.deltaTime * 3`. Nothing touches the rotation between the two statements, so I can read `Camera.main.transform.rotation` directly inside `Quaternion.Lerp` and get the same result. In the "Cubes" collision branch, the spawned `CubeOutline` is cast and assigned to `test`, but `test` is never read. I can drop the assignment and the `as GameObject` cast and keep the call, since only the side effect matters. The position and rotation arguments stay as they are.

I'm not touching the repeated `GameObject.Find("Player")` calls or the `Resources.Load` lookups. Caching those would be a behavioural refactor, not a cleanup. Other scripts have the same pattern: `CollideCircles` stores an unused `player2`, `Countdown` has throwaway `a`/`b` locals and a vague `a` that should be `percentage`, and `BoostAI` rebuilds `transform.position` field by field. I'm fixing those alongside this one. This needs no new test; I'll check by playing that the camera still eases back upright and that outlines still spawn on cube hits.